Tyres removed from a vehicle or left in use on a work sheet may now have no job attached, so their job id is optional. The work sheet mapping must still list, under each job, exactly the removed and in-use tyres linked to it.

When the mapping builds each job (`lavoro`) from the sheet, it collects the tyres tied to that job. It does this by filtering `scheda.PneumaticiSmontati` and `scheda.PneumaticiInUso` on `p.IdLavoro == lv.Id`, then adding each match through `MapPneumaticoVenduto`. Elsewhere, `IdLavoro` on these tyre entries is probably becoming an optional `Identity`, because a tyre may not belong to any job. Once that happens, the plain comparison against the job's `Identity` no longer lines up. I lift the job id with `lv.Id.ToMaybe()` and compare like with like. I don't unwrap each tyre's value, because that would need a guard for the empty case in every lambda.

I still need to confirm that `==` on the Maybe type compares the contained values and is not reference equality. If it were reference equality, every tyre would silently drop out. Tyres with no job must never match any job. A test should build a sheet with removed and in-use tyres, some linked to a job and one with no job. It should check that each mapped job lists only its own tyres and that the unlinked one appears under no job.